The memory captions in the main window read "Physical Mem Used [%]" and "Virtual Mem Used [%]", but they show the share of memory that is still free. The captions should show the share actually in use, so that the status figures match their labels.

The timer handler computes PhysicalMemPercent as CInt(100 / TotalPhysicalMemory * AvailablePhysicalMemory), and VirtalMemPercent the same way with the virtual figures. That is the free share, yet the caption strings label it "Mem Used [%]". With 16000 total and 12000 available, the caption should say 25, but the code gives 75. The fix is to multiply by Total minus Available instead of by Available. I keep the existing form, dividing 100 by the total before multiplying. With `/` the quotient is a Double, so nothing is truncated and CInt rounds at the end. I only change the operand, and the example in the comment has to change with it. I could instead subtract the current result from 100. That double-rounds and reads less clearly, so I don't.

Available and Total are read separately and can shift slightly between reads, so a test should allow a small tolerance. The test calls TickTimer_Tick, parses the last word of the PhysicalMemory caption, and checks that it lies within a few points of 100 / Total * (Total − Available).